In the stage maker, turning a 9×9 stage back to 7×7 leaves stale content behind. Tutorial drag steps still point at cells off the smaller board, and playing a test does not bring the editor back when it ends. The resized stage should keep only what fits on the 7×7 board, and the maker window should reappear after a test or balance run.

When the model is read back into the stage, the form converts it with StageDataProvider.ConvertModel2StageData and calls Edit. When the board is smaller, RunAction on the stage still applies actions at cells outside the board, unlike Press and Drag, which already skip them. So I'm adding a CheckRange guard in RunAction. The tutorials are a separate problem: their dragList entries are plain data, so nothing prunes them. After Edit I'll drop every drag whose col, row and action fail Stage.CheckRange. I'm using the stage's own range check rather than comparing against a hard-coded size, so the rule is the same one Press and Drag use.

Separately, the callbacks that run when BeginGame finishes and when Balance.OnEnd fires close GameWindow but never reopen StageMakerWindow. The editor is left without its window, so both callbacks should open it immediately. A test should build on 9×9, add a tutorial drag at 8,8 and switch back to 9×9 off. It should then run a test and check three things: only the pieces at 2,2 remain, the tutorial's dragList is empty, and the played board shows color a at 2,2.